The coroutine in MosquitoState that waits for the current animation clip's length and then sets an animator bool is called `Example`, a leftover placeholder name. It should have a name that says what it does, so the state machine is easier to read and maintain.

Right now the Sucking case reads the first clip's length from `anim.GetCurrentAnimatorClipInfo(0)` into `WaitTime` and starts a coroutine called `Example`. That coroutine yields a `WaitForSeconds(WaitTime)` and then calls `anim.SetBool(AnimName, Play)`. The name gives no hint of this, so anyone reading the switch has to jump to the method to understand it. I am renaming it to `SetBoolAfterWait` and updating the single call site in the Sucking case. Behaviour stays exactly the same.

I considered a broader cleanup. The comment notes that a coroutine starts on every frame spent in this state, which is probably wasteful. I am leaving that alone because it would change behaviour, and this is meant to be a pure rename. The coroutine is started with the method reference, not a string name, so nothing else depends on the old name. That is worth confirming with a project-wide search for `Example`. No test beyond confirming the Sucking bool still flips after the clip length.